Three assistant features lack tests that would catch them breaking. First, the promotion goods summary, opened with the conditions from the goods-mode query page, should list each promoted product with its promotion quantity and total, but it only works as a bill detail page today. Second, the current-year account set must keep its name, so a rename should be refused with a clear message. Third, a VIP card photo should survive upload and card save, and then be shown and served back byte for byte. Users rely on all three, and each needs a test.

The promotion test already saves and audits promotion bills and checks the per-bill report and the single-goods detail report, where the apple line shows a promotion total of 16. It never opens the goods summary page itself. PromotionGoodsSale currently derives from PromotionBillDetail, so it probably builds its parameters and data source as the bill detail page does. When it is opened with the conditions from the goods-mode query page, it likely expects a bill and does not produce a per-product summary. The fix is to make it a plain Page that sets itself up from those conditions. That work belongs in the page class; the test file only needs to prove the result.

For the test I take the parameters straight from PromotionBillQueryCondition.gspx with mode=goods rather than writing the object by hand. That way the test follows whatever defaults the condition page gives, such as the date range and empty unit, store and product filters, and it catches a mismatch between the two pages. From the rows I pick the one whose pfullname is 品P01. That name is probably what the helper company gives the apple product, though I still need to confirm it. I assert promototal 16, which matches the detail report, and promoqty 2. Using Single on the name filter also catches a product that shows up twice.

For the account set I want a fresh company with exactly one profile in the list. ChangeProfileName on that profile should fail with "不能修改本年账套的名称！". The edge case is a rename that reports an error but still writes the new name, so after the error I reopen the list and check that the name is still 本年账套. If the server does not yet refuse this, the guard has to go in the profile page. Otherwise the test only pins down behaviour that already exists.

The VIP photo test needs a card type, a customer, an uploaded image and then a card. I create a 银卡 type through VIPTypeEdit Modify with neutral settings. I take the first customer from BTypeList, which should exist in a new company, probably because of the seeded default customer; that still needs a look. I upload a small fixed byte array as photo.jpg through FileUpload SaveData with cardid 0, since no card exists yet. The name it returns in "result" goes into the card's imagename field, and then VIPManageEdit Save runs. If the upload handler keys the file on a real card id, a cardid of 0 is exactly the case that could break, so I want it covered.

On the read side there are two things to pin. Opening VIPManageEdit with the new card id should report imgvisible as true, which shows the image name was kept with the card. Image.gspx for that card should return exactly the uploaded bytes, and comparing the full arrays catches any re-encoding or truncation. I use a tiny array rather than a real picture so the test stays fast and does not depend on any image library.

These tests lean on the Client helpers Upload and Download, as well as the existing Call, CallError, Open, Pager and Rows. If Download does not exist yet it has to be added to the test client so it returns the raw response body. Each new test builds its own company, except the promotion one, which extends the existing scenario, so none of them depends on the others' data.